Flashing toward a wall from close up lets the player jump clean past it and out of the arena, with no death. A flash at a wall should land inside the wall, and the wall should then still kill the player and show the account screen.

Right now each wall is 100 thick with its inner face at ±1400, so it only reaches ±1500. A flash of 110 from the inner face lands around 1510, beyond the outer face, and the head never touches a wall again. I could clamp or raycast the flash target in the skill code. That changes what flash does everywhere, though. Making the walls thick enough that any flash from the inner face ends inside them keeps flash as it is. So I keep the inner faces at ±1400 and push the walls outward: centre at ±1550, 300 thick. I also lengthen them to 3400 so they still overlap at the corners. Other scenes or code that depend on wall positions probably need a look.

The test puts the head at 1400 facing +x and fires the flash. After one frame the player must still be alive. The head must sit between 1500, which proves it went past the old outer face, and the far edge of wallRight. I compute that edge from the collider's own position and size, not a hard-coded number. Two frames later the player must be dead and Camera/accountFace active, which shows the wall catches the head once the flash is spent.